The extras tests for the Accessories station check too little in places. The necklace test drags the necklace out and then measures its scale against later steps, but it never checks that this reference scale equals the scale of the item looked up by name. The clothes-box test taps the second tray button but never checks that the box swapped to the clothes. Its jacket-swell threshold is low enough that the grab lift alone might meet it. These tests should fail when the box content or the swell over the body is wrong.

In the necklace test I drag the necklace in 70 steps and read `necklace.transform.localScale.x` into `scale` before the two-finger gesture. Nothing ties that value to the item the scene knows as "Necklace". So I add an equality check, to three places, against `Item("Necklace")`. That pins the reference scale, and the later pinch and rotate assertions build on it. I fix the Job 27 comment wording at the same time so it reads as a sentence.

In the clothes test, after `ToStation(StationType.Accessories)` and the tap at (406, 108), the code goes straight to `Take("Dress", ...)`. If the tap never switched boxes, the test could only fail confusingly later, or might not fail at all. The scene notes say each button's box shows its own items, and the second button's box holds the jacket and dress. So I count `Accessory` objects with `insideBox` and expect exactly 2. A count is simpler than checking names, and it still catches the accessories box staying open, since that box has four items. I should still confirm that items from the first box are not also left with `insideBox` true after the switch. Otherwise the count would be larger than 2, and I'd have to adjust.

The swell check compares the `DraggableCloth` scale over the body to `boxScale * 1.2f`. Lifting an item out of the box probably scales it to about 1.3 times its box size on its own. In that case 1.2 passes even if the extra growth over the body never happens. Raising the bound to 1.5 puts it clearly above the lift, so the assertion now tests the swell itself. I note this reasoning in a comment next to the check. The remaining flow, including placement, `animatingAttachmentToBody` and the replacement of the sweater, stays as it is.